The versioning types use one-letter local names such as `t`, `n`, `s` and `ret`. A reader has to trace each one back to learn what it holds. Give these locals descriptive names so the increment and max-from-vault logic reads clearly, and leave behavior exactly as it is.

In the simple versioning type, the increment method casts `num` to `SimpleNumbering` and keeps the result in `t`. It calls `Increment` with the step as text when the cast succeeds, and otherwise returns a new `SimpleNumbering` built from `DefaultValue` and `NumberFormat`. The name `t` says nothing about what it holds, so I am renaming it to `simpleNumbering`. The semantic type has the same pattern, so its `t` becomes `semanticNumbering`. In the custom type, `n` becomes `nextNumbering`, `s` becomes `search`, and `ret` becomes `incrementParts`, since it holds the substrings the regex matched.

This is only renaming. I am not folding the cast-and-increment into a single expression, because the existing null-propagation already covers the case where `num` is null or of another type. Every use of each variable has to be renamed, and the names must not collide with other locals. Existing tests of the increment and max-from-vault paths should pass unchanged. That includes the case where a null or non-matching numbering falls back to the default value.